The rate-us prompt code is hard to read because of its names. The stored timestamp is read into a variable spelled "lastTimestap", and the current time in seconds is held in a variable called "hash", which suggests hashing when it is really a clock value. Rename these so the code says what it means, and leave the behaviour and the stored "rateTimestamp" data unchanged.

When rate is 1, the current block works out seconds since year 1 as UtcNow.Ticks divided by TicksPerSecond. It stores that in a long named hash, masks it to its low 32 bits and casts it unchecked to int. It then compares the difference with the stored value against Global.RateUsLaterDuration. The name hash is misleading because nothing is hashed; it is plainly a seconds count, so I'll call it seconds. lastTimestap is a typo and becomes lastTimestamp. Other files are getting similar tidy-ups in the same sweep, such as pooled objects that were all called alert and a lowercase method name, so this fits that cleanup.

I am only renaming locals. The "rateTimestamp" key, the masking, the unchecked cast and the comparison all stay exactly as they are, so saved data and prompt timing do not change. I won't try to rework the 32-bit truncation here, because the existing comment says both sides are computed the same way, and changing the format would change stored values. Both names are locals inside one method, so nothing else references them. The only thing to check is that it compiles. The prompt behaviour a test might pin down is untouched.